Restoring a database file from this control crashes the app when the live database file is locked. The copy throws, and nothing reports the error. Connections here are also left open. One finally block closes only cn and not con. The delete-all-customers path never closes its connection if the delete throws. Open handles like these are probably what locks the file during a restore. I want failures to show in the log, and every connection released.

The restore handler copies the chosen file over serverDatabase with File.Copy and overwrite allowed. A connection left open elsewhere can make that copy throw an IOException. The method does not catch it, so the exception escapes the handler, and no success or failure message appears. I'll put the copy and the success log inside a try. In the catch I'll log the exception message in the red colour, "#EA3939". That way the user sees why the restore failed instead of losing the app. I'll catch Exception rather than only IOException, because a bad path or an access problem should be reported the same way.

The other fixes cut down on the open handles that cause the lock. The earlier finally closes cn but not the second connection, con, so I'll close con there as well. In the delete-all-customers path, the SQLiteConnection is opened and closed by hand, so a failing DELETE skips the Close. A using block disposes it on every path. The explicit Close inside can stay, since it does no harm. Other controls that share this database probably need the same treatment, so their readers and connections should be checked too.

A test should hold the database file open, attempt a restore, and expect a logged error with no crash. It should also check that both connections are closed after the earlier method returns.